When an invoice holds more than one line group, each group's lines restart their line numbering at zero. That makes lines from different groups of the same invoice collide. Lines within group elements should be numbered continuously across all groups of one invoice, so each group line keeps a distinct position.

Right now, each time the parser meets an InvoiceLineGroupRet node, it declares a fresh local grlinecount set to zero, then walks the group's child nodes such as TxnLineID. So the second group's first line gets the same index as the first group's first line. Anything keyed or positioned by that counter probably overwrites or misaligns the earlier group's lines. The counter's scope is the problem, not the loop inside the group.

I'll move grlinecount up to the per-invoice setup, next to count and countGroup, where the new InvoicesList is created. That way it starts at zero once per invoice and keeps increasing across its groups. I still need to confirm that block runs once per invoice, so the next invoice starts fresh. I'll also check whether other code reads these group line indexes, since the indexes will now be larger. A test should parse one invoice with two line groups and check that the second group's lines keep counting on from the first. A second invoice after it should start again at zero.